The code that generates country teams and transfer offers is hard to read and risky to change. Its variable names say nothing: `abbrev` and `abrev` differ by one letter but mean different things, and there are names like `temp`, `span2`, `nam` and `uugh`. `originalTeams` is cleared partway through and reused to mean something else. Anyone fixing the team-matching or squad-building logic has to work out what each variable holds first. I want descriptive names and no list reused for two jobs. Behaviour must stay exactly the same, including the four-offer cap.

The code trims the offer indexes with a local called `count`, set to 4, in two places. The name tells a reader nothing about the fact that it caps shown offers. Later, when building new country teams, it loops over the keys of `currentCountryTeams` with a variable called `abbrev`. Those keys are not abbreviations: the code splits each one on spaces and takes the first word, and stores that in `abrev`. Then `temp` receives the existing team whose first word matches, `rep` is the generated name, and `span` and `span2` are the word arrays that the new three-word name is built from. Further down, `nam` again ranges over the same keys, and `uugh` is each player name in `playerNames[teamKey]`, whether or not it is added to the squad.

I'll rename these by role. `count` becomes `maxOffers`, and the value stays 4 at both sites. The `currentCountryTeams` key becomes `region` in both loops, and its first word becomes `regionAbbrev`. The matching existing team becomes `matchedTeam`, and its first word is `existingAbbrev`. The word arrays become `generatedWords` and `matchedWords`, which makes the name rule readable: words one and three come from the generated name, word two from the matched team. The squad loop variable becomes `candidate`. I'm keeping the existing comment about indexing throwing when a name has too few words. Fixing that is a separate change.

The one structural change is `originalTeams`. It first collects existing teams that have a generated counterpart. Then it is cleared with `Clear()` and refilled with every player found in no squad. Reusing one list for teams and then players is the kind of thing that bites someone later. I'll give the second job its own local, `unattached`, and loop over that when dropping non-career players. Another option was to keep the reuse and just improve the comment. But a fresh list costs almost nothing and removes the trap.

That choice has one consequence I need to check. `originalTeams` is no longer cleared, so after this point it still holds the matched team names, not unattached player names. If any code after the drop loop reads `originalTeams` expecting player names, its behaviour would change. I need to look through the rest of the method before finishing. If nothing reads it, the change is behaviour-neutral.

The other renames are local to their loops or blocks, so they can't collide with outer names. The one exception is `region` in the later loop, and that sits in a separate scope from the first one, so it compiles fine. `name` already exists in both places and stays as it is. `maxOffers` is declared in two separate blocks, just as `count` was. No other file refers to these locals, so nothing outside needs to change.

A test should show that behaviour is unchanged. Given more than four candidate offers, exactly the first four indexes survive. For a generated region whose first word matches an existing team, `newTeamPairs` and `oldTeamPairs` receive the name made of generated word one, existing word two and generated word three. Each squad gets its players without duplicates and without `player_name`. After rebuilding, players in no squad are removed unless `IsPlayer` is set. If a test can inspect `originalTeams` afterwards, it should confirm that nothing downstream depended on it holding unattached players.